Several controls on the AutoMess settings form have misspelled field names: benCareEdit4 sits among the btnCareEdit buttons, and there are txtMoblie, cbx9nolymsg and btnVipAppComfir. The typos make the controls hard to find by search. They also invite mistakes when someone writes new code against the form. The controls should carry correctly spelled names that match their neighbours: btnCareEdit4, txtMobile, cbx9onlymsg and btnVipAppConfirm. The form's behaviour, including the saved "daysum" setting, must not change.

The form declares its controls as private fields. Four of them are misspelled: benCareEdit4 in the btnCareEdit1–7 run, txtMoblie, cbx9nolymsg (its sibling is cbx15onlymsg) and btnVipAppComfir. Code uses these names directly. The disable block sets cbx9nolymsg.Enabled and btnVipAppComfir.Enabled to false. The settings code builds the slash-separated "daysum" string from dtpTime, txtMoblie.Text and the flag checkboxes, and loading splits it to refill txtMoblie. Nothing is broken at runtime. The problem is readability, and the risk that someone writes the wrong name later.

I am doing a plain rename of each field and every reference to it. I am not adding aliases or wrapper properties, because these fields are private and a second name would keep the confusion alive. The references are spread across partial-class files, so designer code probably still assigns the old names. That includes the control's Name property, event hookups and tab-order setup, and it all has to be renamed together. I need to check whether Name strings or resource keys (.resx) refer to these controls. Anything that finds a control by string, such as Controls.Find or a Name comparison, would fail silently rather than fail to compile. Event handler method names may also contain the typos; renaming them is optional but consistent.

The "daysum" format does not change. The field order and the "/0" and "1"/"0" flags stay as they are, so stored settings still load. The test is simply that the project compiles with no leftover reference to the old names. A quick save-and-reload of the daily-summary settings should then give back the same mobile number and flags. The controls disabled in the restricted branch should still appear disabled.